The RM detail page enables submitting for any user whenever the notice message mentions "U10006", not just for the named supervisor. Only the supervisor should be able to act; other users should see the button disabled and be told who may accept the request.

Right now the detail page builds a supervisor key from the current user as CinetsEmpId + "-" + UserID and sets ButtonVal to true when it matches rmDetail.supervisorName. However, the same condition is also true when rmDetail.message contains the literal "U10006". That means anyone opening a notice whose text mentions that id gets the submit button. The fix is to remove that message clause so the supervisor match is the only way in. I'm not adding a different escape hatch. The comment above the check needs to change to match.

The existing approval test already covers the positive case for the matching supervisor. I'll extend it with a notice whose message names U10006 and a different user (E401 / Mia Wong), and assert that ButtonVal is false. The non-matching path probably raises a toast through DependencyService, so the test registers a no-op IToast implementation to keep it from failing on a missing service.